The Ethernet info readers, the device-name helpers, the IP formatter and ReadParamFromDevice in this class still use placeholder local names: array, array2, array3, list, list2, flag, num through num4, text. Anyone reading or reviewing the reply-parsing code has to keep re-deriving which array is the raw service reply and which holds the per-object results, and which list holds addresses versus attributes. I want these locals named for what they hold. Behaviour must stay exactly the same: same checks, same byte offsets, same return values.

The methods that call ExecuteCommunicationService with "ReadObjects" all follow the same pattern. They take the object[] reply, check that it has length 2, that element 0 is a bool and that element 1 is a ReadObjectResult[]. They cast element 1, require exactly one result with a non-null value, and then read bytes out of it. Today the reply is called array and the cast results are called array2, so a line like array2[0].value[0] says nothing about meaning. ReadParamFromDevice is worse. It has list (Modbus addresses), list2 (value attributes), array (the addresses as an array), array2 (the reply), array3 (the ReadParamResult[]) and flag (whether the read succeeded). Mixing up list and list2 there would be an easy and silent mistake.

I want a rename only, with consistent names across the sibling methods so they read alike. The raw service reply becomes readReply everywhere. The cast ReadObjectResult[] becomes objectResults. In ReadParamFromDevice I use addressList and addresses for the address list and its array form, valueAttributes and valueAttribute for the attributes, readResults for the ReadParamResult[], and readSucceeded for the flag. GetIp gets octet1 to octet4. GetDeviceNameFromProject gets parameterId, parameterBytes and nameBytes.

I considered going further: pulling the repeated ReadObjects reply validation into a shared helper, or making the status check meaningful. The existing comment says the status flag is only type-checked and the data is used even when it is false. I am not changing that here, because a rename should be reviewable at a glance and carry no behavioural risk. Any change in which replies get accepted belongs in its own change. The same goes for the IPAddess property spelling. It is a public name other code probably binds to, so I leave it alone.

Some details have to survive exactly. The offsets 1, 5 and 9 passed to GetIp must stay as they are, and so must the parameter keys "IM00" and "IM10". GetIp still concatenates ushort values with ".", and that produces the same decimal text as before. In ReadParamFromDevice, the loop's early break still compares the result count against the address list's Count. The list2.Count <= i guard has to become valueAttributes.Count <= i, not something else. The returned object[] keeps the order of bool first, then the attribute list. In the device-name code, Array.Reverse still runs on the per-parameter byte array before it is appended, and the Trim('\0') is kept.

Nothing outside these methods refers to the locals, so no other file needs to change. The compiler will catch any missed occurrence, because the old names would be undefined. The one real hazard is a rename that compiles against the wrong variable, for example swapping the two lists in ReadParamFromDevice. I will re-read that method carefully to rule it out.

For tests, behaviour-preserving coverage is what matters. A stubbed ProtocolsManager that returns a 13-byte ReadObjects reply should yield the expected mode, IP, mask and gateway strings. A reply where the bool is false should still populate the fields. A ReadParamFromDevice call with duplicate addresses should return only deduplicated attributes. And GetDeviceNameFromProject should produce "AB" from a parameter whose bytes are {'B','A'}.